The invariant copy of a ConfigurationSharedUserException message is often not invariant. When the resource culture is something other than invariant, the factory methods fill InvariantMessage with a lookup that follows whatever UI culture the current thread has. A user running the Server Workbench in a localized UI therefore gets a translated "invariant" message. That defeats its purpose as a stable, culture-neutral text for logs, support and matching. InvariantMessage should always hold the neutral-resource text, whatever the thread's UI culture is. The same fix is wanted across the other generated user-exception classes.

Each factory in ConfigurationSharedUserException builds the exception with its code and key. If ConfigurationShared.Culture is not the invariant UI culture, it then sets InvariantMessage from ConfigurationShared.ResourceManager.GetString(key). Finally it calls AddMetadata<ConfigurationSharedUserException>(), and that call comes after the code, key and invariant copy are in place. The problem is the one-argument GetString overload. A comment in the first factory already says it: that overload resolves against the current UI culture, not ConfigurationShared.Culture. So the "invariant" copy is only truly invariant when the thread's UI culture happens to fall back to the neutral resources. In a German or French UI, the localized string is stored instead.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString at every site. A ResourceManager lookup for the invariant culture resolves to the neutral resource set, which is exactly the text InvariantMessage is meant to carry. The code suggests other options, but they are worse. Passing ConfigurationShared.Culture would just return the localized text again by another route. Temporarily swapping Thread.CurrentThread.CurrentUICulture around the lookup would work, but it is invasive and not safe if something fails mid-swap. The explicit culture argument is local, has no side effects and reads clearly. I also keep the fully qualified System.Globalization name, so the generated-style files don't need new using directives. One of the other files sits in a namespace that has a child namespace named Globalization, so qualification also avoids ambiguity.

On edge cases: these are plain lookups with no string.Format, so a missing key in the neutral resources still leaves InvariantMessage null rather than throwing. The guarding condition stays as it is, still testing ConfigurationShared.Culture.IsInvariantUICulture(). Only the lookup inside it changes. The comment about GetString using the current UI culture describes the old call, so it will read oddly once the culture is explicit, and it probably deserves a look. The position of AddMetadata as the last step is unaffected.

This pattern is repeated across the generated exception classes, so the same argument goes into every call. That includes ConfigurationClientUserException, the LicenseUserException factories that read from UserExceptions.License.ResourceManager, and the other ConfigurationShared-based exception file that uses the fully qualified PelneRexExceptions.ConfigurationShared resource class. Doing only this file would leave the inconsistency elsewhere. It is also worth checking whether the generator or template that produces these classes emits the old call, so a regeneration does not undo the fix.

A test should set CurrentUICulture to a culture that has a satellite translation and set the resource Culture to a non-invariant value. It should then create one of these exceptions, for example the "UnableToAuthenticateTheUser" one. It should assert that InvariantMessage equals the neutral resource string, and that it differs from the localized message where a translation exists. A second case should confirm that InvariantMessage is untouched when the resource culture is invariant.